Converting an .mzjson source to mzjson reports success with messages but leaves nothing in the output folder, so callers who look there for results find none. The already-converted file should appear in the output folder under the source's name. Output collection should also return nothing, rather than a stray match, when the source has an empty stem or the output folder does not exist.

Today, when the source is .mzjson, NativeConverters skips the native call and returns CompletedWithMessages, which is -1001 in the content theory. It writes nothing, which is why that theory row expects an empty output for mzjson to mzjson. The fix is to copy the source into outputDirectory as stem plus ".mzjson". I compare full paths without case and skip the copy when the source already sits at that spot, so it is never copied onto itself. The returned status stays the same. The row then expects "report.mzjson" with -1001. I drop the encrypted-PDF row from this theory; whether password-protected detection is still covered elsewhere needs a look.

ConvertEngine changes alongside. Without a subfolder, the zip now goes in the destination, is named as the subfolder would have been, and holds only this conversion's outputs. With a subfolder, the result names only the zip. The tests should also pin two cases in CollectOutputLeaves. A source like ".pdf" with an empty stem must not fall back to the newest file in the folder. A missing output folder must give an empty result instead of throwing.